The touch gesture recognizer reports the end of a fling's pan inconsistently, and it can start a hold more than once. When two fingers land on a running fling, listeners get the zoom without a pan end first, so anything tracking the pan stays open. When a finger lifts and lands again soon after a tap, a hold check left over from the earlier touch can start the hold a second time. Every interrupted fling should end its pan before the next gesture, however many fingers interrupt it, and a hold should start only once.

Today, when touches arrive while the recognizer is in TouchGestureState.Flinging, the single-finger case moves to PendingPan and sets startPending and startPan. Later, the cancelFling block raises PanEnding only when startPan is set. A path that cancels the fling without setting startPan, which is probably the two-finger case, never gets the pan end. The flag that decides this means "a pan starts", but the event it guards belongs to the old pan.

In the source I will key the pan end on oldState == TouchGestureState.Flinging, which names the real condition. The single-finger Flinging branch will set cancelFling instead of startPan, so it goes through the same block. I could instead set startPan on the two-finger path as well. But that keeps tying PanEnding to a flag about what comes next, and it could wrongly start a pan during a pinch. For holds, CheckHold runs from delayed callbacks that can still be pending from an earlier touch. If _holding is set again by the new touch, an old callback can start the hold, and a later one can start it again. Returning early when CurrentState is already Hold makes repeat checks harmless.

In the test file I will pull the four-step fling into a shared helper. It also sets context.Now to 10000 at the start, so each recognizer starts from a known time. The existing fling test will check the whole event list instead of only that "zoom" appears: pan, fling 1000, panEnd, zoom. That pins down the order, not just that a zoom happened. I will add a second recognizer to the same test. It flings, then gets two fingers at once, and must report the same four events.

A new test covers the hold case. It taps at (5, 5), lifts, and presses again. Then it fires the queued delayed callbacks in order with the clock moved forward, and expects exactly one "hold". Which queued callback belongs to which touch probably depends on scheduling order, so the test only asserts the final event list.